Item lookup by name should treat blocks loaded from the data files like any other item, since each block is now registered as an item under its first name. A block must still be found by the names of its other instances, and unknown names should still give no item.

Today GetItem asks Block.GetBlockValue first and returns that block's item if the name is not air. Only then does it scan ItemClass.list, and that scan starts at Block.BlockIdRange, so it never looks at the block slots. Now that block loading puts an ItemClass with the block's first name at ItemClass.list[blockID], that split makes less sense. I plan to scan the whole list from index 1, which probably skips air, and match on the name. That finds both plain items and blocks under their first name in one place. Only if nothing matches do I fall back to Block.GetBlockValue. The fallback keeps the names of other instances working, such as whiteStone, which is stone at meta 1. It returns ItemValue.None when that lookup gives air.

I am keeping the block lookup as a fallback rather than dropping it, because ItemClass entries carry only names[0]. There is one edge to note. If an item and a block instance share a name, the item now wins over the instance, which is the reverse of the current order. I still need to check how the scan builds its ItemValue, so that a block found there comes out the same as blockValue.ToItemValue(). A test should cover four lookups: a block by its first name, an instance name like whiteStone carrying its meta, an ordinary item, and an unknown name giving ItemValue.None.